The progress and browse code in this form is harder to read than it needs to be. Several places build a label's text by starting from an empty string, appending pieces to it, and only then assigning it. In the browse handler, a local named `foldername` actually holds a timestamp while `foldername1` holds the real folder path, and the file-save branch keeps a separate `strMBOX` for that same timestamp. I want these spots tidied so the names say what they hold and the text is set directly. Behaviour, including the labels' wording and the folder and file names produced, must not change.

Today the progress updates for `lblitem` each declare a `String st` set to `string.Empty`, append the file name, the resource strings from `SaveState.GetString` and `n.ToString()` to it, and then copy `st` into `lblitem.Text`. The starting empty string adds nothing, so each case can assign the joined expression straight to the label. The order of the pieces stays exactly the same: the `GlobalMBoxSelectedFileName` prefix with strings 13972 and 13979, string 14221 plus 14268 for a single item, and 14283, the count, then 14332 for more than one. Because the result is identical, the visible text does not change.

In `BtnBrowseClick` the naming is misleading. `foldername` is the current time formatted with resource string 14461. `foldername1` begins as `ctlPSTFolderBrowserDlg.SelectedPath`, gets string 14494 and that timestamp appended, and then goes to `Directory.CreateDirectory` and `txtPST.Text`. Someone reading it could easily mix up which variable holds the path. The else branch formats the same timestamp into a second local, `strMBOX`, before prefixing it with string 14515 for the save dialog's file name.

I considered leaving two locals, one per branch, but both branches compute the same kind of value from the same format string, and they are mutually exclusive. So I am replacing `foldername` at the method level with `strTimeStamp`, assigning it in whichever branch runs, and dropping `strMBOX`. The folder-path local becomes `strFolderPath`. Renaming alone is enough here. Moving the timestamp computation above the branch would change when `DateTime.Now` is read relative to the dialog being shown, and I don't want to alter timing in what should be a pure cleanup. I'm also leaving the existing comments about creating a timestamped folder on every browse alone, because the behaviour they describe doesn't change.

Nothing outside this method and the progress handlers refers to these locals, so no other code needs to change. A check should confirm three things. First, browsing in folder mode still creates and shows a directory named from the selected path, string 14494 and the formatted time. Second, the save dialog's proposed file name is still string 14515 followed by the timestamp. Third, the label text for the single-item, multi-item and per-file progress cases matches what was produced before.